When a source document for stock cost is a ZWmag transfer, its movement label is wrong in one case. If only the Rozch side carries a sign, the label reads "Przesunięcie do filii", which is the same as a transfer signed on the Przych side. Users cannot tell an outgoing branch transfer from an incoming one. A ZWmag document signed on the Rozch side should read "Przesunięcie z filii". All other labels and their precedence should stay as they are. The comment describing the label selection should match the new behaviour.

The label v_RD_dokum comes from a chained conditional on tableSDokWLink29. It checks ZakupKr, ZakupIm, Prod, SprzKr, SprzEx and Likw in that order, each giving its own label. Then come two ZWmag branches. The first fires when Przych.Plus_minus_P is not a single space, the second when Rozch.Plus_minus_P is not a single space. After those is the MM/Przych check, and the fallback is an empty string. Both ZWmag branches return "Przesunięcie do filii". The comment above the expression even states that plainly. So the Rozch branch is dead in effect: it has its own condition but adds no distinction.

The fix is small. The second ZWmag branch should return "Przesunięcie z filii". I could merge the two ZWmag branches into one, but that is the opposite of what's needed. The separate Rozch condition is exactly where the outgoing direction belongs. I keep the order unchanged. If both Przych and Rozch are signed, the Przych branch still wins and the document still reads "Przesunięcie do filii". The earlier flags still take precedence over ZWmag. A ZWmag document with neither side signed still falls through to the MM check and then to "". The comment needs rewriting. The sentence saying both branches give the same label becomes false, so I replace it with one describing the Rozch case.

The code then checks whether the trimmed label is empty and, if so, runs a second half of the label chain. That part is not touched here. I should still look at it, and at any other place that compares against these label strings. Reports or filters that match "Przesunięcie do filii" may now need "Przesunięcie z filii" too. I haven't confirmed any such code exists, so this needs a look rather than an assumption.

A test should cover four cases for a ZWmag-only document. First, Rozch signed and Przych a single space gives "Przesunięcie z filii". Second, Przych signed with Rozch a space gives "Przesunięcie do filii". Third, both signed gives "Przesunięcie do filii". Fourth, both spaces gives an empty first-half label. One more test should show that an earlier flag such as ZakupKr still overrides ZWmag.